The platform-service tests run their steps on thread-pool threads through Task.Run. On Android, though, UI work happens on the single main thread. Because of this, page-model work runs concurrently here, and the harness needs workarounds: eagerly loading every assembly for the XAML reader, and tolerating lists that change while trips or flights are removed. Test steps should run the way the app does, on its main thread, with awaits resuming there.

Each test in this class wraps its body in Task.Run, whether or not the body is async. So the Airship, wallet, Firebase messaging and rate-limiting steps execute on pool threads, and their continuations land on arbitrary threads. The fixture comments explain the consequences. MAUI's runtime XAML reader extends a shared namespace list whenever it meets an assembly it has not seen, so the fixture preloads every dll. Removing trips and watched flights goes through a Forget helper because a page's list may be changing while the item goes. These are symptoms of running off the main thread, not behaviour the app has on a device.

I'm adding an AppFixture.RunOnMainAsync with overloads for Func<Task> and Action. It dispatches through AndroidDispatcher.Main inside a step context so the step's awaits return to the main thread. Here I only swap Task.Run for it, and the other test classes and ResetAsync get the same swap. After that, the preload loop and Forget can go. A test should pin down that an awaited step resumes on the main thread. The existing tests should keep passing without those workarounds.